The audio player strip that appears while a voice message or audio file plays shows only the sender, the time and a Close button. Nothing on it shows how far playback has gone, so a user cannot tell how much of a long message is left, or whether playback is advancing at all. The strip should show a small horizontal bar between the sender label and Close, and the bar should fill from empty to full as the message plays. The strip must keep working as it does now for messages whose length is not known.

Right now each playback tick in `update` builds a `Progress` from `player.Position` and `player.Duration` and passes it to `model.onProgress` if one is set. When `player.CurrentState.IsStopped` it turns into `StopAndHidePlayer`, and otherwise it returns the model unchanged. The `view` puts a horizontal StackLayout inside the strip, holding the sender/date label and the Close button. The position is already computed on every tick, but the strip never shows it.

I want to avoid re-rendering the whole view on every tick just to move a bar. So I'll give the strip a `ProgressBar` bound to `model.progressRef` through `ViewElement.RefAttribKey`. The tick handler then sets `bar.Progress` directly with `Device.BeginInvokeOnMainThread`, because ticks may arrive off the UI thread. The model stays untouched, and the tick still returns `Tuple.Create(model, none, NavigationMessage.NoOp)`. I don't see a ready `FView.ProgressBar` helper that accepts a ref, so I'll build the element by hand. That means an `AttributesBuilder` holding a fixed `WidthRequest` of 80, centered vertical options and the ref, plus `ViewElement.Create` with `ViewBuilders.UpdateProgressBar` and its attached-properties updater. `progressRef` has to exist on the model, and that field probably needs adding or checking.

There are a few edge cases. Before the first render the ref has no value, so I check `TryValue != null`. `Duration` can be null or zero for streams or unloaded files, and in that case I skip the update instead of dividing by zero. I capture `played` before dispatching to the main thread. A test should check that the bar goes from 0 toward 1 as the position advances, and that a null or zero duration leaves the bar alone without throwing. It should also check that playback still ends in `StopAndHidePlayer`.